When saving hierarchy items, the next free node ID is bumped only if it equals the hierarchy's own ID. It can still land on an ID that already has child rows, so loading would wrongly attach those children to the new item. New item IDs should skip every such ID. Also, loaded item nodes currently come back without their ID set.

Both save paths take the next ID from GetNextFreeId on HierarchyNode/NodeID, then add one only if it equals hierarchy.ID. The comment explains why: rows whose PreviousNodeID is the hierarchy ID get read as that item's children. The same problem arises for any ID that already has dependents, not just the hierarchy ID. One single check and one increment also miss the case where the bumped value collides again. So I turn the if into a while loop that keeps incrementing while the candidate is the hierarchy ID or while GetHierarchyChildIds(nextId, transaction) returns non-null. This assumes that method returns null when there are no children, which I should confirm. Reusing that existing lookup seems simpler than changing GetNextFreeId, which other tables probably share.

Separately, the method that builds a HierarchyItemNode from hierarchyItemNodeID fills in Infos, LangDepInfos and Files but never sets item.ID, so the loaded node has no identity. I assign it from the parameter. Tests should cover an ID that has orphan child rows, two consecutive colliding IDs, and a reload that keeps the ID.